The DB layer in CN.RALLANIX.DB still builds its helper objects, including the pinyin converter Hz2Py and FileControl, from the CN.RALLANIX.COMP namespace. The shared components now live in COM.CYVEVEX.COMP, and that is where the file helper is maintained. That helper resolves paths both inside and outside a web request and reads and writes pages as UTF-8. The content update and static-page generation code should use the shared components, so that every page is produced the same way.

In this file, the content update method and ContentShengCheng each create a Hz2Py converter. The private shengchen method creates a FileControl, checks for the template under "~/moban/" and writes the generated page. These types are reached through CN.RALLANIX.COMP, sometimes as COMP.Hz2Py, which resolves only because the file sits inside the CN.RALLANIX namespace. Once the components move to COM.CYVEVEX.COMP, that short form would still bind to the old namespace. A `using` directive alone therefore does not fix these spots.

For that reason I write every reference out as COM.CYVEVEX.COMP.Hz2Py and COM.CYVEVEX.COMP.FileControl, on both the declared type and the constructor call, so nothing resolves against CN.RALLANIX by accident. The rest of the DB layer needs the same treatment. Files with `using CN.RALLANIX.COMP` switch to `using COM.CYVEVEX.COMP`. The train-ticket scraper's GetRemoteObj and its many StringUtil.GetContent calls get fully qualified names, and so does the area parser's GetRemoteObj field. Some project files are probably not touched by the usings. Those, and any other short COMP. references, still need a look. The Hz2Py, GetRemoteObj and StringUtil that the COM.CYVEVEX.COMP namespace must offer also need to be confirmed there.

The new FileControl maps "~/" paths with Server.MapPath during a request. Outside a request it works from the application's base directory. It writes as UTF-8 and creates missing directories. A test should run shengchen's write path and IsExistFile for a "~/moban/" template, and check that generated output lands in the same place with the same encoding. It should also check that pinyin conversion through Hz2Py gives the same result as before.